The designer code is full of casts that add nothing, such as ((ModelingDocData)CurrentData).Store in the validation handlers. Several similar redundant casts to Service, NamedElement, MetaDataInfo and object appear in nearby rule code. They hide intent and make the validation and rename logic harder to read. They should be removed everywhere without changing any behaviour.

In this file, the partial-verification paths for interfaces and attachments, the open/menu validation path, and OnMenuValidate all get the store through ((ModelingDocData)CurrentData).Store before calling ValidateCustom or Validate. The code already reads CurrentData.ValidationController directly, and the rest of the designer's rules also drop their casts to Service, NamedElement and object. So probably Store is reachable through CurrentData's declared type as well, and the cast is noise. I still need to confirm that CurrentData's static type exposes Store. If it doesn't, dropping the cast will not compile.

I want this to stay a pure cleanup. OnMenuValidate keeps its null checks on CurrentData and on its Store. The custom category strings "InterfacePartialVerification" and "AttachmentPartialVerification" stay as they are. The Open | Menu category combination also stays unchanged. The one edge case is CurrentData being something other than a ModelingDocData. Today the explicit cast would throw there. Without it, whatever Store the declared type provides is used instead.

The same reasoning covers the other rule files. If Arguments is declared on IService, the ((Service)...) casts stop throwing for other IService implementations. One comment in those files still says that the cast assumes every shared IService is a Service. That comment needs to be reworded or dropped so it matches the code.

A test would run menu validation and a nesting-link partial validation on a sample model and check that the same messages come out as before.